The boolean application-property reader has no tests pinning down which stored values count as true. We want it to treat only "Y" or "yes", in any letter case, as true, and everything else, including a missing property, as false. That way settings toggles behave predictably.

The tests class for Utils currently checks only Easter date calculation. Nothing covers Utils.GetApplicationPropertyBoolValue, so a change in how it parses stored strings could silently flip a setting. My understanding is that it reads the property and returns true only for "Y" or "yes", case-insensitively. I still need to confirm this in the method itself, including how it handles an absent key. Near-misses like "Yeah" and "N" should read false, and so should a key that was never set.

I'll add a data-driven Theory next to the Easter one. It starts the app with Phone.Start, writes the value through Utils.SetApplicationProperty under a test key, and asserts on the result. For the null case I skip the write entirely, so it exercises the missing-key path. One concern is state carried over between cases. Phone.Start probably resets properties, but I should check that, or an earlier "Y" could leak into the null case.